Callers working with a row template can read a column's domain, default value and validation rules, but they cannot read the column constraints a value has to satisfy. Templates should expose each column's constraints as the table schema defines them, so that callers can check values before they insert them. The `GARDETOR.Global.*` namespaces should also no longer be imported with `using` directives.

The template interface already has per-column accessors, GetDomain and GetDefaultValue among them. It has nothing for constraints, even though each column in the table schema carries a ColumnConstraints list. I am adding an interface member that returns a non-generic IList, because the constraint objects are IColumnConstraint instances and ColumnConstraints is already that kind of list. The schema-backed template just returns TableSchema.Columns[columnIdentifier].ColumnConstraints. It does not copy the list, so callers share the schema's list. The indexer probably throws for an unknown identifier, and that differs from GetDefaultValue, which returns null. The other template implementation throws NotSupportedException, the same as its other accessors.

Along the way I am removing the using for GARDETOR.Global.Core.Reflection and qualifying ReflectionManager.GetDefaultValue as Global.Core.Reflection.ReflectionManager. The related files get the same treatment. A test should check that GetColumnConstraints returns the schema column's constraints and that the unsupported template throws.